The product transfer form no longer prefills the first applicant's cardholder details, because it still checks for the old OPI illustration type. The illustration types have been reorganised around residential and buy-to-let. Applicant 1 on a residential illustration should get the prefilled payment details again.

Today the view model builds a `CardholderDetails` from applicant1's title and other data only when `cardHolder` is `WhichApplicant.Applicant1` and `illustrationType` equals `IllustrationType.OPI`. In every other case it passes null. The illustration and form type sets are being moved to a new vocabulary. Elsewhere, HTL and Standard become `Residential`, BTL becomes `BuyToLet`, and Proposal and HTB become `FormType.Faf`. I treat `Residential` as the illustration where the prefill now belongs, so I change the comparison target and leave the rest of the condition alone. I could keep the old values working through some translation layer instead, but every other caller is being rewritten against the new enum, so that would only hide the change. The nearby comment still names OPI and needs rewording to match.

This file, like its neighbours, gets a using alias so that `StringUtils` resolves to `DorraBex.Utilities.StringUtils`. The name is probably ambiguous once the new namespaces are imported, so I should check where the clash comes from.

A null illustration type still fails the equality test and yields null. Tests should cover four cases:
- Applicant1 with Residential gets prefilled details.
- Applicant2 with Residential gets null.
- Applicant1 with BuyToLet gets null.
- Applicant1 with a null type gets null.